Choosing a library file currently has no effect. The selected path is never handed to the data exchange helper, and the breaker and relay setting lists stay empty. Selecting or supplying a library XML should fill both lists so that breaker and relay settings from the library can be used.

Both SetLibFilePath and CreateLVCBDictionary(string path) are empty stubs. m_LibFilePath is set somewhere, probably in btnLibFile_Click, but nothing passes it on. The dataEx object never learns the library location, and nothing reads the XML into DataExHelper.LVCBLibValues or RelayLibValues. So I'll make SetLibFilePath copy m_LibFilePath into dataEx.m_LibFilePath. CreateLVCBDictionary should use the given path when there is one and fall back to m_LibFilePath otherwise. That keeps the parameter useful for explicit calls while the usual flow relies on the chosen file.

For edge cases: when neither path exists, or the file is missing on disk, the method returns early and the lists are left untouched. For a valid file, separate LVCBDictionary and RelayDictionary readers each run ReadToDictionary on the same file. I still need to check that those readers and dataEx.m_LibFilePath exist in the other files, and whether repeated calls clear the existing entries or duplicate them. A test should cover three cases: an empty path uses the stored file, an explicit path takes precedence, and a missing file leaves both lists unchanged.